The comparison view's settings cannot say whether differing blocks should be highlighted, and its display options have no way to show end-of-line markers. The compared-blocks alias also points at the wrong interface, since blocks are worked with as offset blocks. Both the highlight and the end-of-line choices should be expressible as flags, so the view can honour them.

Today the `Settings` enum in this UI file has only `None` and `HighlightByLines`. The display flags enum has `None`, `LineNumberScrolling` and `AssemblyName`. Neither can express "highlight the compared blocks" or "show end-of-line markers". The `i_ICNSComparedBlocks` alias resolves to `SysInterfaces.IComparedBlocks`. The code here deals with `ICNSOffsetBlock` and its states, so the block collection should be `ICNSOffsetBlocks`. Retargeting the alias keeps every use site's name unchanged, which is cheaper than renaming usages. I still need to check that every member called through the alias exists on `ICNSOffsetBlocks`.

Each enum gets its new value as the next free bit: 0x2 for `NEED_HIGHLIGHT_BLOCKS` in `Settings`, and 0x4 for `ShowEOLs` in the display flags. That way they combine with the existing values and leave them untouched. `c_settingsDefault` stays `None`, so neither behaviour turns on by default. Whatever reads these flags, probably the editor setup for `SyntaxEditorAdv`, still has to honour them, and that code needs a look. A test should pin down that each new flag is a distinct bit, and that combining it with `HighlightByLines` or `AssemblyName` keeps both set.